The tool launch handlers in this file pick their slide room by casting hard-coded integers (67, 82, 69, 134 and so on) to NavigationManager.CurrentRoomBank before calling ShowOrRun or ShowOrRunWithPaywall. A reader cannot tell which room each number means without looking up the enum. If that enum is ever reordered or extended, these calls would silently open the wrong room and nothing would flag it at compile time. Each handler should name its room directly, so the intent is readable and any mismatch is caught by the compiler. Behaviour must stay the same.

Each tool handler here (bell, timer, coin, AI, sticks, groups, tallies, time lost, hearts, noise meter, music box, transitions) follows the same shape. It checks whether the current room state is CurrentRoomBank.ToolSettings. It picks either a ListView or the tool's own view. It then calls NavigationManager.ShowOrRun or ShowOrRunWithPaywall. The first argument is a local int named numID cast to CurrentRoomBank, for example 67 for the bell, 82 for the timer and 134 for the AI tool. The third argument is already a named member such as CurrentRoomBank.bellSettings. So each call mixes a magic number with a named enum value.

The trouble is that an explicit cast from int to an enum in C# always compiles and never checks anything at runtime. If the enum's underlying values shift, or a member is inserted before these positions, every one of these calls points at a different room and nobody is told. Only the bell handler has a comment, and it just says the number is cast and passed along. It does not say which room the number stands for.

The fix is to pass the enum member by name: CurrentRoomBank.BellSlide, TimerSlide, CoinSlide, AiSlide, SticksSlide, GroupsSlide, TalliesSlide, TimeLostSlide, HeartsSlide, NoiseMeterSlide, MusicBoxSlide and TransitionSlide. I could instead keep the locals and give them names, or pull the numbers out into named int constants. That would still leave a cast the compiler cannot check and would repeat what the enum already states. Naming the members directly removes the locals and the cast entirely. The explanatory comment in the bell handler also goes, because the code now says what it means.

The main risk is getting the mapping wrong. Before swapping any number for a name, I need to confirm in the CurrentRoomBank definition that each name holds exactly the value that was cast: BellSlide must be 67, TimerSlide 82, CoinSlide 69, AiSlide 134, and so on. This is especially important for the less regular names, such as AiSlide next to AISettings and TransitionSlide next to TransitionsSettings. If any value differs, this would be a behaviour change, not a cleanup, and I should stop and work out which one is right.

Everything else in each handler stays as it is. That covers the choice between ShowOrRun and ShowOrRunWithPaywall, the isCurrentTool test, the view selection, and the settings argument in the ternary. The timer handler keeps its GamepadManager.IsGamepadTriggered reset. Removing the numID lines in the coin and AI handlers leaves a stray blank line behind. That is cosmetic and harmless, though I may tidy it. No other file needs editing, since the named members are probably already declared in NavigationManager. I should also search the rest of the project for other int-to-CurrentRoomBank casts that could get the same treatment later.

For testing, the useful check is that launching each tool from outside tool settings passes the expected slide member as the first argument to ShowOrRun or ShowOrRunWithPaywall. From inside tool settings, it should still pass the matching settings member. A simple assertion can also pin each slide member's numeric value to the number used before. That way the refactor is proven to keep behaviour, and any later change to the enum values shows up as a test failure.